SoundPlayer is being reworked, and its own static instance accessor is going away. The bow game still reaches the sound player that old way, so it will stop compiling. Its hit and target sound effects must keep working exactly as they do now once SoundPlayer is obtained through the project's shared singleton access.

GameBow plays sound effects in four places, and each goes through SoundPlayer.instance.PlaySE. The first is "se004", played when the target's SpriteRenderer is hidden. The others are "se005" when m_nHit is 1, and "se006" when m_nHit is 2 or 3. The third case also scales m_Enemy and calls m_EnemyAction.CounterHit. SoundPlayer is being restructured, with background music handed to a per-track BGMPlayer. Its instance will probably be reached through the generic Singleton<SoundPlayer>.instance instead of a static member of its own. Once that member is gone, these calls break.

I could keep a forwarding static instance property on SoundPlayer. That would leave two ways to reach the same object, though, and I want one. So I will switch each call site to Singleton<SoundPlayer>.instance. The clip names, conditions and ordering stay exactly as they are. Other scripts that use SoundPlayer.instance still need a search and the same update. A test should check that each m_nHit value still plays its clip, and that hiding the target still plays "se004".